The pre-install check misjudges some machines, giving false results. On non-English Windows, the local Administrators group has a localized name, so the admin check cannot find it. Users who are admins only through a domain group nested inside the local Administrators group are reported as non-admins. On domain-joined machines the check uses the WMI-reported user rather than the account actually running the tool. The SQL Server Express check passes only for one specific SQL Server version. We want these checks to reflect real admin rights and any installed SQLEXPRESS instance, so valid installs aren't blocked.

Right now IsDomainUserLocalAdmin looks up the group with GroupPrincipal.FindByIdentity(localMachine, "Administrators"), which fails whenever the group name is localized. That leaves grp null and the method returns false. I'll look it up by the well-known BuiltinAdministratorsSid with IdentityType.Sid instead, because the SID is the same on every install whatever the language. The membership test, grp.Members.Contains(user), only counts direct members. Admin rights usually come through a nested domain group such as Domain Admins, so I'll use GetMembers(true), which expands recursively, and compare each member by Sid against the user. Comparing SIDs avoids relying on how Contains matches principals from different contexts. Any needs System.Linq and SecurityIdentifier needs System.Security.Principal. Both usings still need checking at the top of the file.

The caller passes strComputer["UserName"] from WMI. That is the interactive console user, and it may not be the identity running the process, for example under runas or an elevated different account. I'll pass currentUserName instead and keep the WMI Domain. I still need to confirm what form currentUserName takes, bare name or DOMAIN\name, and that it resolves with the domain context IsDomainUserLocalAdmin builds.

The SQL check opens the MSSQL15.SQLEXPRESS key, so it only passes for one version. The Instance Names\SQL key lists each instance as a value, so I'll pass when that key exists and has a SQLEXPRESS value. I'll keep the explicit Registry64 view.

Tests should cover a nested-group admin returning true, a non-admin returning false, a localized-OS group lookup by SID, and a machine with a non-15 SQLEXPRESS being detected while a machine with only other instances is not.